When a couple is divorced from the spouse's phone while the other partner sits in the living room, tapping chat must not hang on a loading screen. It should show a "not a couple" (カップルではありません) message, and dismissing that message should return the player to the main farm cleanly, with no errors.

The living-room tests cover reports, presents and history. None covers the couple ending while this player is still on that screen. I want a test that logs in as seed-sakura and goes to the living room. Under the World lock, it then calls Divorce on CoupleOf for that user, which reproduces the spouse acting from another device. After that it taps the chat button, button_114_0. The likely failure is that chat tries to load couple data that no longer exists and leaves "Now Loading" stuck on screen. So the test should pin down three things: exactly one カップルではありません message, zero Now Loading, and that tapping button_193_0 reaches scene MainFarm.

Taking the lock matters, because the server may be touching World on another thread. If the client or server code does not yet handle this, it will need a look so that chat checks the couple still exists before loading. The test also checks that Errors is empty, and it calls Stop in a finally block like the other tests so the game always shuts down.